Locking something today only works through a toggle on whatever is hovered, and the lock key does not appear in the game's keyboard settings. Players should be able to lock individual items from the inventory grid and see and rebind the lock key with the game's other controls.

At startup the plugin runs TryPatch on each container label and hover-name patch, then registers input callbacks. One of them, onLockToggle, is wired to LockService.TryToggleHovered. Lock is framed as a generic toggle on the hovered target, with nothing hooking inventory clicks or the keybinding menu. I plan to make locking item-focused. That means patching InventoryGrid's OnLeftClick so a click can lock a slot, and patching KeyboardMouseSettings SetupKeys and UpdateBindings so the key appears in, and stays in sync with, the vanilla controls screen. Going through that screen, rather than a separate config entry, keeps rebinding where players expect it.

The callback parameter becomes onLockItem. For now it still points at TryToggleHovered, whose body probably needs a look. The input registration method's parameter has to be renamed to match. Because TryPatch is used per patch class, a failed UI patch should only disable that feature. Tests should pin that a click toggles an item's lock state and that a rebound key survives reopening settings.